The ending tests stop at the server's packets. One raw client checks that a month past seventeen starts her ending. Another reads back the album, collection and ranking by packet codes. The credits test opens the credit scroll by calling the UI manager directly. None of this shows that the screens work when a player moves through them from her room: the ending dialog and report, boasting to a friend, the album and its collection, letting a daughter go or swapping one in, the pocket-money dialog, and the credits reached from the option menu. I want tests that click through these flows the way a player does.

Today the ending suite talks to the server over RawClient. AtEighteenHerEndingBegins sets Age 17, months 11 and monthEnded, sends 0x1D, and checks that the age byte reads 18 and that a 0x1E packet follows. AKeptEndingFillsTheAlbumCollectionAndRanking calls EndingFor and walks READ_SINGLE, READ_ALBUM, collection 0x20/0x08, ranking 0x5E/0x25 and CLOSE_SLOT, with its own SendName helper. Those tests show the server's rules hold, but they never touch NGEndingSeq, EndingResult_Panel, EndingRank, NGAlbum, Pet_Panel or NGEndDirect. A broken button or a missing message box would get past them. The credits test calls UIManager.Inst.LoadCredit(true), so the Staff button in the option menu is never exercised either.

I'll replace the two packet walkthroughs with player-driven tests. I'll leave the rule-level tests in place, such as EndingFor's users and AnImmediateEndingCostsTenRubies. The eighteenth-year test starts from PetPlay.EnterRoom with a friend planted in the world and in KakaoJavaSide.friends. That friend is a knight album with score 9000, so the ranking has a known neighbour. The test plans a month through ScheduleTests.Plan and starts it, then waits for the IMGUI quest notice and the ending button. From there it follows the ending: the report's total and job labels, status hidden while the ending runs, the story-post capture file in dataDir, boasting to the friend until a Kakao message is sent, the knights' ranking with her card placed after the friend's, the collection card and the save messages, the pets, and the reward. The reward is "모든 능력치 +1", and the test checks that stamina actually rises by one. The friend is removed from KakaoJavaSide.friends in a finally block so other tests don't see it.

I'm not keeping the old packet tests alongside the new ones. The new tests observe the same facts through the UI: endingId 2 kept in albums, her score on her ranking card, the collection title. Asserting on the account state where it matters, such as a.albums, a.ending and a.GetAbility, keeps the server side pinned without duplicating packet plumbing. SendName becomes unused and can go.

The album test seeds two past daughters, a queen and a cook, and opens the album from RoomMenu. It checks that a taken group shows and the knight's shows NoCard, and opens a daughter's card through the job-rank wheel. The slot count reads "2 / " plus GameServer.AlbumSlots. When letting a daughter go, the confirmation must come first, and Cancel must keep both. After a short wait the count is still 2. Swapping 하나 in moves the raised daughter into the album. After Player.Boot the Back button should appear and restore her. That relaunch is the edge case, because the way back has to survive a restart, not only live in memory.

The pocket-money test sets age 12, a stat, the day index and the diet type so the bubble offers "용돈". It then checks the talk line, the answers grid and its second answer's text, and the paid gold of 120 after the first answer is clicked. The credits test moves to ToRoomAfterTutorial and reaches the credits through Buttons/System and NGOption Staff. A tutorial overlay would otherwise intercept clicks, which is why it starts after the tutorial.

The waits are generous: up to 120 seconds for the month. Small Until, Shown and Label helpers keep the tests readable. The header comment should list the scenes these cover. Other suites, for town, festival and rooms, are getting the same treatment, so ScheduleTests.ToRoomAfterTutorial and the PetPlay helpers are shared and probably need a look for what each one sets up.